When an action editor is opened, its object container label comes from the command's "FriendlyLabel" field, but that field is parsed as a controller expression. The label should only get its context variables substituted, so editors show the intended friendly text. The now-unused Gui.Panels imports should also go.

Today the branch for IActionGuiCommand sets objContainer.Label by calling viewCommand.ParseField("FriendlyLabel", ParseTypes.Controller, args.Context). A label is display text. Parsing it in Controller mode probably treats it as something to evaluate, not as a string with variables to fill in. The result can differ from what the author wrote. ParseTypes.VariableReplaceOnly matches the intent: substitute context values and leave the rest of the text alone. I only change the parse mode. The ViewSpecPath assignment and the ForObjectId requirement for action editors stay as they are.

The Welvoro.Comm.Gui.Panels and Panels.Lists usings are no longer needed in this file, so I drop them, as in the sibling execution containers. A test should open an action editor whose FriendlyLabel contains a context variable alongside plain text. It should check that the label shows the variable's value with the surrounding text unchanged.